Several scripts wrap Vector2/Vector3 values in explicit casts that add nothing, such as in `People` when computing `finalPointOffset` and the direction in `NextDirection`. The casts clutter the code and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

Right now `finalPointOffset` is built from two Vector2 terms and cast to Vector3. `NextDirection` subtracts `transform.position` from a Vector3 and casts the result to Vector2. Unity already provides implicit conversions both ways. Vector2 to Vector3 sets z to 0, and Vector3 to Vector2 drops z. The explicit casts call those same operators, so removing them changes nothing at runtime. The `sqrMagnitude <= float.Epsilon` check in `NextDirection` still sees the same x/y values. The same cleanup applies to the `(Vector2)pos` call into the income text's `show` coroutine and to the `(Vector3)` around `anchoredPosition` passed to `SetButtonsPosition`.

The one risk is overload resolution. If `show` or `SetButtonsPosition` has overloads taking both Vector2 and Vector3, or if `finalPointOffset` is not actually a Vector3, dropping a cast could pick a different overload or fail to compile. I need to check those signatures before removing anything. A test should confirm the logged offset and the computed direction, including the zero-length case, match current results.